Virtual channels misbehave in graph controls. Adding a virtual channel by ID either finds nothing or picks up the wrong definition, and the added cluster ends up carrying the control's name instead of its own. When a saved layout is restored, clusters that were saved as hidden are not reliably hidden. Copying a cluster loses several display settings, among them the source group, the virtual-channel flag, the point display, the series type and the text decoration. Clusters with empty per-layer slots can also crash refresh and live-update paths. Virtual channels should add, copy, restore and refresh correctly.

Right now `AddVC(string ID, int dummy)` looks up its cluster with `model.controller.GetVCFromName(Name)`, and `Name` there is the control's own name, not anything tied to `ID`. So the lookup either comes back null and the method returns early, or it matches something unrelated. Further down, the method writes `this.Name` into `Signals[ClusterIndex].name`, so even a success stamps the control's name onto the cluster. The fix is to resolve the `VCDefinition` from `model.VirtualChannel_Definitions` by `ID` and then look up the cluster by that definition's `Name`. If no definition exists, the cluster stays null and the existing null return handles it. The stored name then becomes `cluster.name`, so it agrees with what `GetVCFromName` was given.

The cluster copy routine that builds `ReturnCluster` copies name, colour, axis and filter fields but skips `SourceGroup`, `IsVirtualChannel`, `ShowPoints`, `SeriesType`, `Textdeco` and `AxisChanged`. A copied virtual channel therefore stops being treated as one, and its display settings fall back to defaults. I'll copy these alongside the other properties. I could change the `SignalCluster` type itself to clone these fields, but the copy already lives here field by field, so adding the missing ones keeps the change local.

In the XML restore path, `clusterToHide.Add(mCluster)` runs before `AddMySignal(mCluster)`. If `AddMySignal` stores a different instance, or merges into an existing entry with the same name, the hide list holds an object that isn't in `Signals` and hiding does nothing. I'll queue the hide after `AddMySignal` runs, using the entry in `Signals` whose name matches. If none matches, it falls back to `mCluster` so nothing is lost. This assumes cluster names are unique within `Signals`; `FirstOrDefault` takes the first match if they aren't, and that probably needs a look.

Cluster `Signals` arrays are sized by `model.ActiveLayerInfo.Count`, so a slot can be null when a layer has no data for that cluster. The refresh loop around the `cluster.Filter` branch dereferences `cluster.Signals[i]` and, probably, `sourceCluster.Signals[i]` without checking. I'll skip an index when either side is null. I'll leave `sourceCluster` itself unchecked because the current code already assumes it resolves. The live-update lookup `cluster.Signals.Where(x => x.Layer == LAYER.Number)` throws on a null element. Adding `x != null` lets it fall through to `LAYER.LoadSignalFromLayer(cluster.ID)` as intended.

One edge case is an `ID` with no definition, which should just return. Another is a definition whose name `GetVCFromName` can't resolve, which also returns early. A third is a layer count that differs between `cluster` and `sourceCluster`. The null checks cover empty slots, but they don't guard against index bounds if the source array is shorter, so that mismatch still needs checking.

Tests should pin down several behaviours. Adding a VC by ID should produce a cluster named after the definition, not the control. Copying a virtual cluster should keep `IsVirtualChannel`, `SeriesType`, `ShowPoints`, `Textdeco`, `SourceGroup` and `AxisChanged`. A saved layout with a hidden cluster should restore with that cluster hidden. Refresh and live updates should not throw when some per-layer signal slots are null.